Several test classes each carry their own private copy of the same frame-stepping wait helper, and the copies have drifted in timeout defaults and sleep behaviour. We want one shared wait helper that every test class uses, so waits behave the same everywhere and there is one place to fix them.

This test class has a private RunFor that steps EngineLoop and sleeps 1 ms until the condition holds or the seconds run out, with a default of 10. Four other test classes have near-identical copies. Three of them hard-code the 10-second limit instead of taking a parameter. The rhythm one defaults to 20 seconds and sleeps with Thread.Sleep(0) instead of 1. I'll move a single parameterized version into a public static class, keeping the 10-second default and the 1 ms sleep. Each class then brings it in with a using static, so existing call sites compile unchanged.

The rhythm tests are the edge case. Their two calls now have to pass 20 explicitly to keep their longer wait. Their sleep also changes from 0 to 1 ms, which probably matters little next to a 20-second budget. Once RunFor is gone, I should check whether each file still needs its Stopwatch and Threading imports. No new test is needed. The existing suites passing is the check.